The launcher can only do a full install from packs. There is no way to check an installed game folder against the distribution manifest, download only the missing or changed files, and remove stale files. Players need this so they can update without reinstalling everything.

The Installer downloads each pack archive itself. It calls _http.GetAsync with ResponseHeadersRead and fails on a bad status. It then copies the response stream into a FileStream through a 64 KB buffer, calls onBytes for every chunk, and afterwards checks the archive with MatchesAsync, deleting it on a mismatch. The new UpdateService has to fetch individual distribution files with the same streaming and byte reporting. Copying that loop a second time would let the two drift apart.

I'll move the loop into a static DownloadToFileAsync on UpdateService that takes the HttpClient, url, target path, onBytes callback and token. The Installer calls it and keeps its own hash check and TryDelete afterwards. That keeps install behaviour as it is, and the Installer no longer needs System.Net.Http. Whether the updater writes to a .pm5part file first and then moves it is the updater's concern, not this helper's. The Installer tests should still pin the two pack requests and a final progress value of 1, now using the shared ProgressLog helper in place of the private SyncProgress class.